The managed side of the gemini_uwp_bridge cannot react to several notifications the native app interface raises. Code that holds the projected app object has no way to subscribe to screen orientation changes, to the crash-reporter error dialog request, to app shutdown, or to app progress state changes. Without these, the UI cannot re-layout on rotation, cannot show the crash dialog, cannot clean up before shutdown and cannot track progress state. The projection should expose these four events so handlers can be added and removed like any other WinRT event.

Right now this ABI helper class exposes only plain calls on the interface. There is a setter that sends a bool through vtable slot 7, and then `InitializationState`, which reads through `_obj.ThisPtr`. Nothing here lets managed code register or unregister a delegate with the native object. The interface now declares four events, so the helper needs an add/remove pair for each, at the vtable positions the metadata assigns. WinRT lays them out as consecutive add and remove slots right after slot 7. ScreenOrientationChanged takes 8 and 9, CrashReporterErrorDialog 10 and 11, AppShutdown 12 and 13, and AppProgressStateChanged 14 and 15.

The helper is static and holds no per-instance state. So for each event I keep a `ConditionalWeakTable` keyed on the projected wrapper object, `_thisObj`, that maps to a `WinRT.EventSource<THandler>`. The table is created lazily. A volatile backing field is filled with `Interlocked.CompareExchange` and read through a property that falls back to the Make… method. Each `Get_…Event` accessor builds the `EventSource` from `_obj`, the add and remove function pointers, and a small integer, and returns its `EventActions` tuple for the projected class to use in its add and remove accessors. I pass the add slot (8, 10, 12, 14) as that integer. It probably serves as an identity for the event within the source.

A single static `EventSource` field would mix up subscriptions across different native objects. A field on the wrapper would push state into the projected class. The weak table avoids both: each wrapper gets exactly one source per event, and the entry goes away when the wrapper is collected. `GetValue` with a factory means concurrent first subscribers still end up sharing one source. If two threads race to create the table, the compare-exchange leaves one table and both threads read the same field afterwards.

The handler types do not line up neatly with the event names. The AppShutdown event uses `AppShutDownHandler`, with a capital D, and AppProgressStateChanged uses `AppProgressStateChangeHandler`. I keep these exactly as the metadata spells them rather than tidying them. Making them uniform would break the link to the delegate ABI types. I also need to check the slot indices that `InitializationState` and the methods after it use. With eight event slots inserted after slot 7, their indices probably have to move up. If they don't, every later call would land on an event accessor.

Other parts need to change as well. The projected class needs the four `event` declarations that take the add and remove actions from these accessors. Each of the four handler delegate types needs its ABI marshaling so `EventSource` can build native delegates. The same interface refresh also touches other helpers in the bridge: the organizer gains SortField, SortDirection and LayoutStyle accessors, and another interface gains `AssetIndices`. Those should come from the same metadata so their vtables agree with the native side.

For tests, I want to subscribe a handler to each event, trigger it from the native side and confirm it runs with the right arguments. Removing the handler should stop further calls. Two different wrappers should keep separate subscriptions. Subscribing the same handler twice and removing it once should behave the way `EventSource` normally handles duplicates. Finally, I want a test that calls `InitializationState` and the setter at slot 7 after the events are wired up. That pins down that the slot numbering stays aligned with the native interface.